Factory Reset on a device with firmware older than version 7 sends no reset request, yet the user still gets the "Factory Reset Completed" success toast. On those devices the action should be reported as a failure that says the reset needs newer firmware.

Right now the factory reset routine subscribes `replyEvent` to `CommandReplyReceived` and enables the CAN port. It only builds and sends the reset payload when `FirmwareVersion.Major >= 7`. For anything below that the if-block is skipped, and control falls through to `ToastNotification.SendSuccess("Factory Reset Completed on " + DisplayName, ...)`. The user is told a reset happened when nothing was sent. The existing comment even admits this.

My plan is to add an else branch that throws a `NotSupportedException` naming `DisplayName` and the firmware 7 requirement. The throw happens before the success toast runs. I'm relying on the error handling around this block to turn the exception into a failure notification, but I still need to check that the surrounding catch really shows it and that the port and handler get cleaned up on that path. I'm throwing rather than sending an error toast inline so there is only one failure path. I'll also reword the comment. Tests should check that firmware 6 produces the failure and no success toast, and that firmware 7 still sends the request and reports success.